The markdown handlers near the end of this window class are wrapped in #region blocks, "Application markdown" and "Advanced tools". The indentation is inconsistent and the labels no longer fit the handlers inside. The wanted outcome is a plain, flat list of handlers that reads cleanly, with no change in behaviour.

The tail of the class groups several async void event handlers into two regions. ShowMarkdownWorkspacePreview and MarkdownFilesOver sit under "Application markdown". RunMarkdownWorkspacePdf and RunMarkdownWorkspaceImages sit under "Advanced tools". The directives are indented unevenly: two start at column zero and the two between the groups are indented. The "Advanced tools" label also doesn't fit, because those two handlers only forward a mode string ("markdownPdf" or "markdownImages") to RunMarkdownWorkspaceAsync, just as the handlers above forward to their own async methods. I could fix the indentation and rename the regions, but the set of handlers is small and folding adds little here. Removing all four directives and keeping the blank-line separation is simpler.

Region directives don't affect compilation, so the handler bodies and their names stay exactly as they are. Any XAML wiring that refers to those names is therefore unaffected. I need to remove each #region together with its matching #endregion so the pairs stay balanced and the file still builds. The one thing to verify is that the build succeeds afterwards. No behavioural test is needed.